When a user whom the repository does not list asks for shelveset details, the call is refused with status 1009. It also keeps hold of its pooled SQL connection. After a few refused calls, later calls wait for a connection and time out. I want every refused shelveset call to give its connection back. I also want a test that proves this by calling twice through a one-connection pool. Today the test harness cannot reach that code path, because the application state lacks what the server's startup would normally put there.

In the API library, the shelveset details routine opens a VaultSqlConn and checks repository access. On the path where the user is not in the repository's access list, it returns the refusal status and never calls CloseConn. So the connection stays checked out of the pool. The fix there is one close before the status is returned. I also need a test that shows the leak, which means the static TestServer helper has to set up application state closely enough for the access check and the SQL layer to run.

Right now TestServer stores the log manager, ServiceResManagerRes and the server settings. The access check probably reads UserRepositoryAccess, so I'll seed it with an empty HybridDictionary. That way user 999999 is unlisted and gets refused. The code on this path probably also logs and looks up database strings. So I'll put LogResManagerRes in (the same ServiceStrings stub is enough) and DBResManagerRes, loaded from the VaultServiceDB resources in the VaultServiceSQL assembly through Assembly.Load. The SQL command code probably reads SqlCommandTimeout, so it goes into the settings as 30. ServiceStrings also needs a ConnectPwd entry so the connect-string code finds a password. I'd rather use the real DB resource manager than stub every key, because I can't be sure which keys this path pulls. I'll update the header comment to list the new entries.

The test uses a connection string with Max Pool Size=1 and Connect Timeout=3, and calls GetShelveSetDetails twice. It asserts 1009 each time. If the first call kept its connection, the second call would wait for it and fail. The test's own connection comes from the default settings, not the single-connection pool. The test has to remove the ConnectString override afterwards so other tests aren't affected.